The image-extraction helper keeps a list named tempLength and appends each extracted image's byte length to it. Nothing ever reads that list, so it is dead code. It clutters the loop and makes readers wonder whether the lengths matter. Remove it without changing which images are written or returned.

The extraction method opens a PdfDocument over the memory stream and walks object numbers from 1 up to and including GetNumberOfPdfObjects, skipping null free entries. For each image it writes the stream to _filepath and adds a FileInfo to fileInfos. Alongside this it fills tempLength with bytes.Length. As far as I can tell from the method, that list is never read after being filled, and it is not returned. It is leftover bookkeeping. I will delete the declaration and the Add call and leave the write, the FileInfo collection and the stream closing untouched. The bytes variable is probably still used to build imagestream, so it stays.

Before deleting, I still need to search the method once more for any later use of tempLength, such as logging or a debug check. A test should confirm that the same set of files is written and returned for a sample PDF, including documents that contain free object entries.